The test project carries copies of the same helpers in several test classes. The production-screen helper, which opens the screen the BOM menu opens for a form name, enters the header and saves, exists both in this test class and in StockTests. The "wait for a form of type T to open, read it, close it" helper is copied into ReportTests and another list test class. When one copy is fixed, the others drift. I want each helper to live in one place and every test that uses it to go through that single version, with no change in test behaviour.

Right now this test class has its own private static Production(formName, enter). It sets GlobalVeriables.UserID to "SYSTEM" and GlobalVeriables.FormName to formName. It then creates and shows an IssueToProduction, and runs the caller's enter action followed by btnSave_Click inside Company.AnsweringDialogs, returning the collected dialog messages. StockTests has a helper with the same name, the same summary comment, and the same opening lines. The work-order test here calls it twice, once for "IssueToProduction" and once for "ReturnToStore", and asserts each time that the returned list is empty.

The duplication is the whole problem. I could move Production into the shared Company helper class alongside AnsweringDialogs. It is very specific to one screen, though, and StockTests already owns a copy. So the smaller step is to make StockTests.Production internal instead of private, delete the local copy, and call StockTests.Production from this file. Internal is enough because the tests sit in one assembly. The generic Opens<T> helper is different. It runs a step, polls Application.OpenForms every 300 ms for a visible T, calls read once, and closes that form. It is screen-agnostic, so it belongs on Company as a public static method. ReportTests and the list tests then call Company.Opens. Company needs System.Linq for OfType and FirstOrDefault.

I should check that the StockTests version matches the local one beyond the lines I can compare. That means GlobalVeriables setup, Show, and AnsweringDialogs wrapping enter plus btnSave_Click. If they differed, the work-order test would quietly change what it exercises. Once the local method is gone, the List and Action usings in this file may no longer be needed for it. That is harmless either way.

No new test is needed. The existing work-order test is the check. Both production calls must still return no dialogs, and the issued line's curClearedQty must still come back as 2. The report and list tests that rely on Opens must still see their forms open and read the same fields.